The counter store can lose every stored counter. If the counter file exists but can't be read or isn't well-formed XML, it is quietly replaced with an empty document, and the next save overwrites all counters. Only a missing file should start fresh. A damaged or unreadable file should be reported and left alone.

Right now CreateDoc calls LoadConfiguration inside a try with an empty catch. LoadConfiguration throws when the counter file is missing or isn't well-formed XML, so any failure leaves docConfig null and the code carries on as if this were a first run. A corrupt file or a locked file gets the same treatment as an absent one, and the later save writes an empty set of counters over the real ones. I'd rather keep the single try around the load than check File.Exists before it. In the catch I re-throw whenever GetConfigFileName() still points at an existing file, so only the truly missing case falls through to the fresh document. That also covers read errors, not just parse errors. The doc comment on LoadConfiguration and the comment in CreateDoc both need updating to say this.

A test should pin down three things. First, a malformed counter file makes the operation fail instead of succeeding. Second, the file's contents are unchanged afterwards. Third, a missing file still produces a new document. Callers of CreateDoc now see an exception where before they got an empty document. How they report that probably still needs a look.